The GAT maneuver calculation has two faults. When a maneuver result fails, the error log drops the exception text, so the failure can't be diagnosed. Detected beats also store the time point instead of the signal value. Logs should name the cause, and beats should carry the signal amplitude.

In the maneuver loop, a failed result is caught and logged so the remaining maneuvers still get calculated. The format string passed to Logger.Error has no placeholder, though, so exception.Message is passed as an argument and never printed. Adding {0} fixes that. When beats are built, X is set to timepoint, while Position already holds the relative time point. That duplicates time information in two fields. X should be the sample value, signalvalues[i], at the same index. I still need to confirm that i is the same index used to derive timepoint, so the value lines up with the position.

This change also sits alongside moving algorithm module registration into AlgorithmManager. Because of that, the Manager.GAT, NovaScope.Model.Managers and NovaScope.Model.Managers.GAT usings look unused here, and I drop them. I also fully qualify the AT model namespace so it can't resolve ambiguously against the local Model.Algorithms namespace. I'll check that the file still compiles without those usings. A test should check two things: a beat's X equals the signal value at its position, and a thrown exception's message appears in the logged error.